When the operator leaves the barcode-booking form with the exit button after a successful booking, the PTI result file gets a FALSE "Form exit by operater" line after the TRUE line. The exit also kills the whole process. After a booking, its TRUE line should be the file's only result, and leaving should simply close the form.

Today btnIzlaz_Click always calls utt.CreateInfoPtiFile("FALSE", "Form exit by operater") and then Environment.Exit(0). So after btnKnjizi_Click has written the TRUE line with the barcodes, pressing Izlaz adds a FALSE line. A caller reading the file can then take the booking as failed. Environment.Exit also makes the handler impossible to drive from a test, which is why the test currently calls f.Close() instead of the button. I will track a successful booking in a form field set where btnKnjizi is disabled, and write the FALSE line only when nothing was booked. The trace log entry stays in both cases, and Exit becomes Close().

Nothing else in the form probably relies on Exit, but that needs a look. The test should drive btnIzlaz_Click itself after booking, not f.Close(). It should assert that the PTI file holds exactly one line, "TRUE " plus the joined codes, rather than checking only the last line as it does now.